Calls in the login panel code that hand work to the game-object service's event queue with RegisterEventAction pass a bare 0 as the event kind. A reader has to know what 0 means. These calls should name the event type they intend, so the code says which queue the callbacks run on. This makes later changes less error-prone and keeps the login code in line with other callers.

In this file, four callbacks pass the literal 0 as the first argument to RegisterEventAction: the exit-panel message, the result handler after it, OnBindPhoneCall, and OnGetBindPhoneCode. Each callback is deferred to the game-object service's event queue. A comment before one of them says results go back to that queue before any UI is touched, so the callbacks probably need to run on the update path. The magic number hides that. Sites in other modules (the video start path, the client asset download handler, and GameObjectService.StartCoroutine itself) are moving to GameObjectService.EventType.Update, so I use the same named value here.

I need to check that EventType.Update is the enum member that 0 stood for. If it is, behaviour does not change: same queue, same lambdas, same null check on mViewer in OnGetBindPhoneCode. I'll also search for remaining RegisterEventAction(0, ...) calls in this file so that none is missed. Existing tests are enough. If one is added, it should check that a registered action runs once through the Update dispatch and that posting the exit-login message still reaches the message service.